This is a readability cleanup in the login code. The helper that waits for the user to become logged in uses cryptic names: a task completion source called `tsc`, a local handler called `fu`, and parameters `loggedin`/`firstconnection`. It also has a redundant null-conditional on a local that is never null. The helper that asks for the authentication type stores the dispatcher result in a temporary only to return it. Tidy both so the intent reads clearly. Behaviour must stay exactly the same.

The wait-for-login method creates a TaskCompletionSource<bool>, subscribes a local function to LoginStatusChanged that completes it when the new status is logged in, and completes it directly if IsLoggedIn is already true. It then awaits and unsubscribes in finally. The logic is sound, and the existing comments explain the race between the IsLoggedIn check and the subscription. The names work against it, though. "tsc" reads like a typo of "tcs", "fu" says nothing, and the lowercase parameters don't match the casing used elsewhere. I'll rename the source to loggedIn, the handler to OnLoggedIn, and the parameters to newLoggedIn and firstConnection. The return expression uses `tsc?.Task`, but the local is assigned non-null and never reassigned, so the null-conditional only suggests a null case that can't happen. I'll drop it and keep the pattern check otherwise the same, so the result is unchanged.

In the method that picks the authentication type, the await of App.UIDispatcher.InvokeAsync goes into authenticationType and is immediately returned. I'll return the awaited value directly. I keep the await rather than returning the dispatcher operation itself, because the method's return type should stay as it is. Nothing outside these methods refers to the local names, so no other code needs to change. The existing login tests probably already cover this. It is still worth confirming that an already-logged-in state returns true immediately, and that a later LoginStatusChanged(true) releases the wait and removes the handler.